Deleting a node from a tree grid, such as the fee items on 取费管理, hands back the rows' DataRows exactly as they were stored at load time. A node inserted since the last load has its new ID only in the grid, so its DataRow carries no usable ID and the delete cannot reach the database. Deleted nodes should be removed from the saved project whether they were loaded or just inserted.

At present DeleteRow finds the node's subtree end and collects each row's UserData cast to DataRow, with null where a row has none. It then removes the range, renumbers the following siblings through Renumber and changedList, and notifies the topmost parent. The caller probably deletes records by the IDs in those DataRows. For a node inserted after loading, the new ID lives only in the grid cells, because the DataRow was never refreshed from them. So the deletion goes astray and the record probably stays in the database.

Before removing the range, I copy each row's cells into its DataRow with grid.PrjDataAccess.MapC1Row2DataRow, passing grid.ColFixed. This happens only when the DataRow exists and PrjDataAccess is set, and null rows are still added as null. Doing it here, while the C1 rows still exist, means the cells are still available, so every caller gets correct rows. The doc comment should say this. A test should insert a child or sibling, delete it with its subtree after confirming, then check that the saved tree codes match what the grid shows and contain no leftover row.